The routine that builds the Garbebex signature summary rows is hard to follow because its local names mislead. The variable that looks like it holds the ledger's signature actually holds the path of the berat (certificate) file. The three signature values have opaque one- or two-letter names. The variable named as if it were a list holds the signature of the DR file. Anyone checking the warnings or the KS/KB/KG rows has to trace every name back to its source. Please give these locals honest, descriptive names. Behaviour, messages and output rows must stay exactly as they are.

For each part, this code loops over two pairs, ("K", kDef) and ("Y", yDef). In each pass it finds two files and reads four values. Bul with the suffix "-{tur}B-{ek}.xml" finds our own berat. The same call with gib: true finds the GIB-prefixed copy that came back. From these it reads three things: the ledger's Signature through ImzaDegeri(def), our berat's Signature through ImzaDegeri on the berat path, and the GIB CounterSignature through KarsiImzaDegeri on the returned copy. Each read throws EDefterHatasi when its value is missing. After that come two checks that only warn, and then three GarbebexOzet rows of type S, B and G.

The trouble is purely in the naming. The berat path is stored in a variable called defterImza, which reads as "ledger signature". That makes the whitespace-normalised Contains check look as if it compares a signature against itself, when it really searches the berat file's text for the ledger's signature. hDef, ti and ki give no hint which file each value came from. The DR block has the same problem on a smaller scale: the DR file's signature sits in a variable called liste. I want each name to say what it holds: beratYolu for the path, and defterImzasi, beratImzasi and gibKarsiImza for the three values. In the DR block, liste becomes drImzasi.

I considered deeper restructuring, such as pulling the per-kind work into a helper or a small record. I decided against it. The loop is short, and the only thing that hurts readers is the names. A rename keeps the change easy to review and leaves no doubt that behaviour is untouched. This matches the other name cleanups I'm doing alongside it, such as P becoming Profil and uyari becoming ihlaller.

There is one place where the naming needs care. The code reads two different values from the returned GIB copy. One is its CounterSignature, which goes into the G row. The other is gibImza, its plain Signature, which is compared with our berat's signature and whose absence just skips that comparison. The old name ki blurred this distinction. gibKarsiImza keeps the counter-signature meaning explicit, and gibImza keeps its current name. I also need to keep the evaluation order exactly as it is. The ledger signature is read first, then the berat signature, then the counter-signature, so the same missing value produces the same exception message as before.

Nothing outside this method should notice the change, because every renamed name is local. The exception texts, the warning texts, the row type strings (tur + "S", "B", "G"), the file names passed to GarbebexOzet and the DR row's arguments all stay identical. The DR row still uses yil * 100 + ay and the last part number, defaulting to ay. Still, every old identifier has to be replaced consistently. A leftover reference would fail to compile, and a misplaced one could swap two values in a row.

A test should pin down the output. It should feed a folder containing a ledger, a berat and a GIB copy for both K and Y, plus a DR file. It should then assert that each row carries the right signature under the right file name: the ledger signature on S, the berat signature on B, and the counter-signature on G. It should also cover each missing signature and check that the same exception message is thrown. Finally, it should cover a berat that doesn't contain the ledger's signature and a GIB copy whose Signature differs from our berat's, and confirm that each case still produces its own warning.